Notifications are modelled as strictly pet-specific, yet the app also raises its own notices, such as the "network unavailable" alert shown when a task fails and the user is logged out. The notification type should cover app-level notices too, including when no pet is selected.

When the exception message matches EXAHTTPTask2Manager.NetworkUnavailable, this handler builds a PetRenronixNotification from WorkSpace.SelectedPetRenronix. It then sets DateUtc as "yyyy-MM-dd", TimeUtc as "HH:mm:ss", and Text from GetTText with "alert_task_netunavailable_title". The selected pet may well be null here, and the type's name implies a pet is required. I am replacing the type with a general one whose pet-taking constructor copies the pet's Name into PetName only when a pet is given. A null pet then means an app-level notice.

A separate class just for app notices would be the other obvious route. I am not taking it because NewNotificationEventHandler, RaiseNewNotification, the LastNotification fields and the dashboard handler all carry a single notification type, and a second type would split that event path. So every user changes to the new type together: the JSON parser, the event raiser, the dashboard and the pet workspace.

The date formats have to stay exactly as they are. LocalDate throws on null or badly formed values, and the dashboard drops anything more than 30 minutes old. A test should raise the network-unavailable path with no selected pet and check three things: no exception, an empty PetName, and the expected text with a LocalDate that parses.